Timed steps in the game's state machines do not advance on their own under the test host. The title-screen tip never moves to the next tip, and the daily reward and ladybug graphs need hand nudges. They should advance after their waits, as in real play.

Today the tests push these graphs forward by hand. The daily reward test taps `DailyReward(Clone)` with `GetRewardItem` and then `SetDailyReward` before it waits for "Day 1 reward: Coins x100". The ladybug test calls a `Touch` helper that places the bug itself before touching it. Nothing covers the title tip cycling. The likely cause is that the host never finishes timed wait actions, so the "next" event that ends a wait never fires and each graph stalls. I would rather fix that in the host than keep sending events by hand, because the nudges hide whether the game's own timing works. Exactly how the host runs waits still needs a look.

Tests should pin this down. A new title test confirms `panel_confirm(Clone)` with `TouchedConfirm`, then waits for the tip's "fsm next" to show "Tap a grown mandrake…" and then "Watering cans make flowers grow faster." The daily reward test drops the manual `SetDailyReward` tap and must still pay once, leaving coins at 1100. The ladybug test waits up to 30 frames for the bug's FSM `LastEvent` to be "next", then taps `Touched`.